The wrapper methods on the physics property class pass bare integers such as 0, 1, 2, 3, 5, 6, 7, 12, 13 and 14 to APIEngine.RunMethod to tell the engine the type of each following argument. Nothing at the call site says what 12 or 6 means. A wrong code in one set or setIndex overload is hard to spot, and the same numbers are scattered across many other wrapper classes. I want every type code in this class written as a readable, named value, with the wire values unchanged. This should match how the other wrapper classes are being updated.

Right now every method in this class forwards to APIEngine.RunMethod with a flat argument list. Each argument is preceded by an integer that describes its type. The getters (getBoolean, getString, getStringArray, getDoubleMatrix, hasProperty, hasParam and the others) all send 0 before the name. The set and setIndex overloads chain several codes: 0 for string, 1 for string[], 2 for string[][], 3 for bool, 5 for int, 6 for int[], 7 for int[][], 12 for double, 13 for double[] and 14 for double[][]. The positional overloads add a 5 before each pos or index argument. The meaning lives only in my head and in a doc comment elsewhere that lists the codes. Reading set(pname, pos1, pos2, value) as "0, 5, 5, 12" tells a reviewer nothing.

The need is readability and consistency, not behaviour. I'll replace each literal with the matching named member, cast to int: APIConstants.PLString, PLStringVector, PLStringMatrix, PLBoolean, PLInt, PLIntVector, PLIntMatrix, PLDouble, PLDoubleVector and PLDoubleMatrix. The cast keeps the argument an int, so RunMethod receives exactly what it got before. I still need to check that each of these members exists and carries the numeric value I'm replacing, especially the gap between 7 and 12. A single off-by-one in that mapping would silently change what the engine decodes.

I could add private const ints at the top of this class. I could also give RunMethod an overload that takes the enum directly. Local constants would repeat the table in every wrapper class, and the sibling classes (the selection feature wrapper, the material model wrapper and others) use the shared names. Changing RunMethod's signature would reach far beyond this file, and several callers pass an object[] rather than params. A plain int cast at the call site works with both calling styles unchanged. So I keep the cast and the existing RunMethod shape.

The edge cases are in the mixed-type overloads. For set(pname, pos, value), the pos argument must be tagged PLInt and the value must keep its own tag, string, string[], double, double[], int or int[]. For setIndex the order is different: name, then value, then index or firstIndex and secondIndex. Each trailing index is PLInt. The setIndex(string, string, int) overload names its last parameter vector, but it still takes an int and gets PLInt. I'm only renaming codes, so I leave parameter names alone. The bool overloads use PLBoolean, and the rest of the type pairs follow the table. I'll check each overload so every value's tag matches its C# parameter type.

Nothing else in this class needs to change. The casts on return values, the method names sent to the engine, and the overload set stay as they are. Doc comments in sibling files still describe the codes numerically ("0 marks a string"). They stay accurate because the values don't move, though they could be tidied later. Other wrapper classes that still use raw numbers should get the same treatment so the project is uniform. That work sits outside this class.

A test should confirm that the arguments reaching RunMethod are the same before and after. For a representative set of overloads, I'd capture the argument array RunMethod receives and assert the integer sequence. Good cases are a getter, set with each value type, the one-position and two-position set forms, and setIndex with one and two indices. For example, set(pname, pos1, pos2, double) should still yield 0, 5, 5, 12 around its values. A separate small check should assert the numeric value of each APIConstants member I rely on, so a later edit to the enumeration can't shift the protocol unnoticed.